Several behaviors in CaveIn keep a generic "param" field for their periodic animations. In the dynamite pickup, this field drives the up-and-down bob. The name doesn't say what it holds, which makes the bobbing code harder to read. Rename it to describe its role, and keep the behavior exactly the same.

In Behavior_DynamitePickup, m_fParam is an angle in radians. Each update adds four times the elapsed seconds to it. It is wrapped back below 2π once it goes past TwoPi, and its cosine gives an offset of up to 8 units around a height of 18. "Param" hides all of this. The same vague name shows up in the win-camera orbit, which uses a 0–1 fraction, and in the tile shake, which uses a 0–1 fraction times 2π. So the readable fix is a name that says what each field measures. Here that is m_fBobPhase, to match m_fOrbitPhase and m_fShakePhase in the sibling behaviors.

This is a rename only. I keep the rate, the wrap loop, the strict greater-than check, the cosine and the height constants as they are. The field is private, so only this class's uses need updating, and the compiler will catch any I miss. No new test is needed. The pickup's Y should still stay within 10 to 26 and repeat about every π/2 seconds, unchanged.